The stock materials view model in Multiblend imports several namespaces it never uses, and the same clutter runs through other view models. This makes dependencies harder to read and produces unused-using warnings. Those unused imports should be cleared away without changing behaviour.

The stock view model imports Norrorel.Framework.Frontend.Helpers, Bestmix.Domain.IDomainObjects and Bestmix.Frontend.Shared.Constants, but as far as I can tell nothing in the class body resolves against them. They were probably left behind after earlier refactoring. Removing them does not change behaviour. It does make the real dependencies visible, and it quiets the analyzer. I'm doing this cleanup across several view models at once rather than one file at a time. In the other files the same kind of sweep also needs a missing field declared, such as the backing field for ShowPreviewPane, and a launcher namespace renamed, so the batch has to build as a whole.

The risk is that an extension method or constant comes from one of these namespaces in a way that isn't obvious from reading. So I'll rely on the compiler rather than inspection: if the solution builds cleanly with no new errors, each removal was safe. There's no runtime behaviour to test. A clean build plus the existing test suite passing is what pins this down.